When a user adds a custom SmartPosition server and the connection attempt fails, the server is not saved or selected. It only sticks if the first connect succeeds, so the user has to re-enter it. Add and persist it regardless of the connect result. Also, errors opening the servers view are silently swallowed and should be logged.

Right now, in the add-server flow, I call Connect on the ISmartPositionService first. Only when it returns ConnectionSuccess do I set m_smartPosSettings.Server to the label, save RenvirioApp.SystemSettings, and call m_ServersMgr.AddCustomServer. On any other result nothing is stored, so a server that is briefly unreachable, or mistyped, is lost. There is a second problem: Connect probably reads the selected server from the settings, so connecting before updating them may not even target the new server. That part still needs a look at the service.

I'll move the add, assign and save ahead of the Connect call and keep cd.OnOk() inside the success branch. The dialog's failure behaviour stays as it is. The catch that wraps ShowView<SmartPositionsServersViewModel> discards its exception, so I'll bind it and pass it to log.Error. A test should check that after a failed connect the server is in the manager and is the selected, saved server.